The office test that walks the summer camps with Advance presses through day 64, and day 64 autosaves. Because it runs on the fixture's own league, it can overwrite the shared save that every other test in the League collection loads. The end-of-season tests already guard against this by running on a throwaway copy, but only they can use that guard. Any test that autosaves or rolls the season over should be able to run on a disposable copy, so that the fixture's save stays as it was for the tests that follow.

Right now EndSeasonTests has a private OnACopy helper. It sets the save name to "EOS", stores the binary as EOS.cbb under sSaves, and runs the test. In a Finally block it reloads the fixture's league through lg.LoadLeague and deletes EOS.cbb, the EOS folder, and the EOS backups folder if one exists. Six facts in that class wrap their bodies in it. CoachOfficeTests.AdvanceWalksTheSummerCampsFromTheOffice works differently: it calls lg.LoadLeague, clicks butOffice, and then presses Advance until the day passes 86. Its only cleanup is another lg.LoadLeague in a Finally. Reloading does not undo a save that has already been written to disk, and the autosave on day 64 writes one, so the fixture's save probably comes out of that test changed.

The fix is to make the copy-and-restore guard shared. I'll move OnACopy onto LeagueFixture as a public method, so every test that receives lg can call lg.OnACopy. The alternatives are to copy the helper into CoachOfficeTests or to put it in a shared base class. Copying it would give two versions that could drift apart. The fixture already owns LoadLeague and is the object that knows what "the fixture's league" means, so it is the natural owner. Inside the fixture there is no sSaves from the test class, so the method will build the saves path itself from MyProject.Application.Info.DirectoryPath plus "saves". I'm assuming that matches what the tests' sSaves points to, and I should check that. The Finally block will call the fixture's own LoadLeague directly.

After the move, the private OnACopy in EndSeasonTests goes away, and its six call sites become lg.OnACopy with unchanged bodies. I also need to check whether EndSeasonTests still uses sSaves or Path anywhere else. If not, the field and the import may be dead, but removing them is optional.

In the office test, the body moves inside lg.OnACopy, and its own Try/Finally reload goes because OnACopy now does the reload. One subtlety: the old test got a fresh league from lg.LoadLeague before starting. Inside the copy, the league is whatever state the previous test left in memory, and that may not be day 1. So I'll set League.GameDate = 1 and call ShowDate before clicking butOffice. That way the walk starts from the same place every time, and the expected dates {56, 57, 65, 68, 70, 72, 75, 77, 78, 86, 89} still hold. I'll also extend the doc comment to say that day 64 autosaves, which is why the walk runs on a copy.

The tests pin this down themselves: the office walk keeps asserting the same sequence of dates and that Advance stays enabled on each day. The end-of-season facts keep passing through the shared helper. Because each test restores the fixture's league afterwards, later tests in the collection should see the league unchanged, whatever order the tests run in.